When an imported timetable is remapped and a group without a fixed room is moved into its home room, the room view of the old room still lists the moved lessons. For example, 2م1's Arabic block moves to S1 but also stays in S3's schedule. Moved lessons should appear only under their new room, with no ghost entries left behind.

Today, the room-assignment pass during remapping walks the cells. For a cell whose PreferredRoomType is 0, or whose Room is blank, it sets Room and RoomId to the chosen room. That fixes the Group and Teacher cells, but the Kind == Room cells were keyed by the old room when imported. They stay in place, so the old room's grid still shows the lesson. I want to record the RoomCellKey of every cell whose previous room was non-empty and different from the new name, compared case-insensitively after trimming. After the loop I drop the Room-kind cells with those keys. I don't try to rebuild the room cells in place, because the other kinds already carry the new room. Cells that had no room, or already had the same name, add no key, so nothing is removed for them.

For the test, I extend the existing remap test. 1م1's home room is S1, and it is at sports in SP1 for the first two hours. 2م1 has two Arabic hours in S3 at those same times. After RemapImportedCells, the S3 room grid should be empty and the S1 grid should hold both hours. To build these cells I need SavedTimetable.Lesson to become internal.